The pause-menu general view should build cleanly. It imports namespaces it does not seem to use, and it wires the scroll tween's completion in an older anonymous-method style. Both should be tidied so the file keeps compiling alongside the wider cleanup, with no change in menu behaviour.

GameplayMenuGeneralView imports ItemGrid and UnityToolbag, but I don't expect either namespace is needed here. If one of them is stale or goes away, the whole view breaks for nothing. I'll drop both and rely on the build to prove nothing in the file needed them. If something did, it has to be qualified properly, not re-imported blindly. The short scroll tween hands setOnComplete a parameterless `delegate { ... }`. Such a form converts to any delegate type, so it can bind to a different overload than intended. A `() =>` lambda probably pins it to the plain Action overload.

The body stays as it is. It still places the cursor after the 0.05-second scroll, and the try block still swallows exceptions so they don't break the tween callback. Other callers that pass named arguments to LeanTween.value and RumbleManager.SetVibration need their names checked in the same pass. A test should confirm the file compiles and that the cursor still lands on the scrolled button.